The rendering surface keeps its pixel dimensions in fields named sessionHeader (width) and nameCollection (height). The names say nothing about what the fields hold, so the dithering and stream code that indexes bitmaps is hard to read and easy to get wrong. The fields should have clear width and height names everywhere they are used.

This ordered-dither routine walks the grayscale source row by row. It uses source.nameCollection as the row count and source.sessionHeader as the column count. It also uses sessionHeader as the row stride in the source bitmap, and destination.sessionHeader to work out the padded byte count per output row as (width + 7) / 8. The logic is sound, but a reader has to work out from context that sessionHeader means width and nameCollection means height.

I am renaming the fields on the surface base class to pixelWidth and pixelHeight. This is a rename only, so every comparison, stride and formula stays the same. The threshold and error-diffusion dithers need the same edit, including the DiffuseError call. So do the grayscale surface's CloneDevice, pixel and span accessors, and the stream classes that compute streamLength. Further places probably need it too, and a project-wide search for the old names should find any I miss. Existing dithering tests should give byte-identical output for widths that are not multiples of 8, such as 9 or 10, to confirm the padding is unchanged.